The message helpers in GarleNo hard-code their texts. The default dialog title "Gips Forms - Message" is written out in AfficherMessageOKExclamation, AfficherMessageOKInformatif and AfficherQuestion. The " - Description Erreur " marker that the informative message splits on is also typed inline. The same kind of literal is repeated across the solution, for example the message title in the IxsaBex forms. When the wording changes, every copy must be found by hand, and the marker must stay in step with whatever code builds the error text. These texts should come from one shared place so dialogs stay consistent and the line-break formatting keeps working.

Today each of the three helpers takes an optional title parameter, strTitreGipsFormsBRINEBEX, whose default is the literal "Gips Forms - Message". AfficherMessageOKInformatif also rewrites the message before showing it. It replaces " - Description Erreur " with a newline followed by the same marker. It then collapses " / / " and " / \t / " into " / ". The title literal appears again in a catch block of the IxsaBex manual button, so it is already duplicated across projects. The marker only matters if the code that builds error messages uses exactly the same spelling, and nothing ties the two together.

I will point all three default parameters at a shared constant in ClLibelle, cstTitreMessageGipsForm, and add cstLibelleDescriptionErreur for the marker. The same effort is replacing other literals in the solution, such as file names in ClFichier, sub-directory names in ClRepertoire, log levels in ClDebug and the connection prefix in ClDB. Keeping the labels in ClLibelle follows that pattern. C# accepts a default parameter value only if it is a compile-time constant, so these have to be const strings, not static readonly fields or properties. Callers that pass their own title are unaffected. I will leave the " / " clean-up strings inline for now, since they are punctuation and not wording.

The constants must hold exactly the old text, including the leading and trailing spaces around "Description Erreur". Otherwise Replace silently stops matching and the informative dialog loses its line breaks. Code that builds messages with the literal marker should probably be switched to the constant as well, but that still needs a look. A test should check that a message containing the marker comes out with a newline inserted before it. It should also check that the default title equals the former string.